The clip-playing methods on the sound component take an integer parameter named `loop`, but the value is really an index into the `audioclips` array set in the Inspector. It has nothing to do with looping. Anyone wiring these methods up, from code or through UnityEvents, is likely to think the argument toggles looping. The parameter name, and the doc comment that refers to it, should say plainly that the value selects which clip plays. Behaviour must not change.

Today `PlayOneShot`, `PlayFirstClip`, `PlayFirstClipB`, `PlaySecondClip`, `PlaySecondClipB`, `PlaySecondClipC` and `PlaySecondClipD` all take an int called `loop`. Each one, when `allowSound` is true, calls `PlayOneShot` on `audioSources[0]` or `audioSources[1]` with `audioclips[loop]`. The argument is only ever used as an array index, so the name `loop` misleads. The summary comment already calls it an index and says an out-of-range value throws rather than being ignored. Even so, a caller reading the signature would reasonably pass 0 or 1 thinking it is a loop flag.

I am going with the smallest fix: rename the parameter to `clipIndex` in all seven methods and update the comment to match. I could instead collapse the near-identical methods into one helper that takes a source index. I am leaving that alone. These methods are probably bound by name in the Inspector or called from other scripts, and merging or renaming the methods themselves could break those bindings. Renaming a parameter does not change any method signature Unity serializes, so existing event bindings probably keep working. I will not add bounds checking either. The comment documents that bad indices throw, and changing that would be a behaviour change beyond this task.

One thing to check: any caller that passes the argument by name (`loop:`) will stop compiling. I will search the project for that before finishing. A behavioural test, if there is one, should show that each method still plays `audioclips[i]` on the same source as before for a valid index, that nothing plays when `allowSound` is false, and that an out-of-range index still throws.